In the LDProgrammer instruction parser, the per-operand array that holds each argument's device letter ("X", "Y", "M", "D", "K", "H", "P", "S", "T", "C", "PC" or "SD") is called Sub_cmd. That name suggests a sub-command, not an operand prefix. Anyone reading the validation, range checks and label rebuilding has to work out what it really holds. The array should be renamed so its purpose is clear at every use. Parsing, validation, error results and generated labels must not change at all.

The parser keeps three parallel arrays, one slot per operand. Args holds the parsed numeric value, source holds the bit index (or -1), and Sub_cmd holds the device prefix. For a token like "PC" or "SD" the prefix is the full two-letter code. Otherwise it is the first character, uppercased. Every later decision reads this array: the Header.Contains membership test, choosing hex over decimal for "H", the per-instruction operand rules for OUT, RST, SET, LDP/LDF, INC, DEC and LD, the function-block checks against the _arg flags, the K/H constant pairing checks, the MOV and ZRST span limits, the switch over address ranges, and rebuilding block.label, label2 and label3.

The problem is only the name. "Sub_cmd" reads like part of the mnemonic, which the code already handles separately as the instruction itself. The comments near these checks already describe the value as a prefix: "Replace strips every occurrence of the prefix letter", "All other prefixes are decimal", "S is accepted for OUT only from S16 upward". Renaming the array to Prefix makes the code match the comments and makes conditions like Prefix[0] == "D" && Args[0] > 94 read directly.

I am choosing a plain identifier rename over anything bigger. One alternative is an enum for device kinds. Another is folding the three arrays into a struct per operand. Either would change how "PC" and "SD" are compared, how the switch is written, and how labels are concatenated from the prefix string. That reaches into behaviour I do not want to touch here. The string values stay exactly the same, so every comparison, the switch cases and the label concatenation keep working unchanged. I also have to update the comment before the range-check loop that mentions empty slots having a null Sub_cmd, so it doesn't point at a name that no longer exists.

The edge cases are about keeping things unchanged, not new logic. A null slot for a missing operand still matches no switch case and still skips label building. The Replace call still strips every occurrence of the prefix, not just the first, so "H-1F" still gives -31. Any quirks from that replacement are left alone on purpose.

The array is a local declared in this method, so the rename is probably confined to this file. Still, I should search the project for Sub_cmd to make sure nothing else declares or refers to something by that name. That includes designer files or a field with the same name that this local might have been shadowing. The compiler will catch any missed use inside the method.

Tests should pin down that outputs do not change. For a set of inputs, the same error codes and labels should come out as before. "d010" should still yield label "D10" and "h1f" "H1F". A negative hex value should keep its sign before the digits. OUT D10.3 should be accepted, while RST D10.3 should be rejected. S15 should be rejected for OUT while S16 passes. ZRST M590 with 20 words should still fail. The SD and PC operands should hit the same rules as now. If existing tests pass unchanged, that is the evidence the rename is purely cosmetic.